Resolving a formatter from a background thread also updates the shop profile on the main window, and it does so directly. That touches a UI-owned object off the UI thread and can fail or crash. Formatter resolution should work from any thread, and the window's profile should still stay in sync.

Right now the method resolves a profile through FormatProfileResolver.Resolve. Then, if MainWindow() returns a window, it calls ValidatedTextBox.SetShopProfile on that window inline before returning FormatterFor(profile, scope). Setting that value writes to the window, and the window belongs to the UI thread. When a caller resolves a formatter from a worker, say during background formatting or export, that write happens off-thread. Avalonia-style dispatchers reject that or leave behaviour undefined.

I'll check Dispatcher.UIThread.CheckAccess(). On the UI thread I set the profile synchronously, as now, so interactive callers see the update at once. Otherwise I post the update to the UI thread. I'm choosing Post over a blocking Invoke so a background caller never waits on the UI thread, which also avoids deadlock if the UI thread is waiting on that worker. The downside is that posted updates land a little late and follow posting order. The formatter returned to the caller doesn't depend on the window, so that delay is fine.

A test should resolve from a non-UI thread without throwing, then check that the window's profile matches once the dispatcher runs its jobs.